The printer-tabs handler in the PUEHY panel does not build. LiczbaDrukarek is now an ELiczbaDrukarek enum, and the check that shows the third printer tab still compares it with a plain integer. The tabs must follow the configured printer count again: the second tab shows for a count above 0, the third for a count above 1. Separately, the ExtModuleCfg handlers are numbered 1 to 6 and the settings handler carries a misspelled name ("Advantages"). Each handler should be named after the device combo or setting it serves, so that future edits land on the right one.

Every property change on ExtModuleCfg reaches six handlers, ExtModuleCfg_propertyChanged_1 through _6. Each one filters on the modulers232_3 member name, taken through MemberName.GetMemberName, and the first handler's comment says modulers485 matters as well. The comment on the first handler says each device combo has its own handler, so one combo's port list can be unhooked without touching the others. The numbers give no hint of which combo is which, and the region titles only repeat the numbers. One of them, "propertychanged 5", is also cased differently from the rest. A separate handler, DevicesAdvantagesSettingsConfig_propertyChanged, listens to DevicesAdvancedSettings and sets PageVisible on xtraTabPageDrukarka2 and xtraTabPageDrukarka3 from LiczbaDrukarek.

The build break is in that last handler. LiczbaDrukarek is typed as the ELiczbaDrukarek enum. C# lets the literal 0 convert to any enum implicitly, so the check `> 0` for the second tab still compiles. The literal 1 gets no such conversion, so `> 1` for the third tab is a type error. Casting the literal, `> (ELiczbaDrukarek)1`, keeps the comparison between two enum values and keeps the same numeric threshold as the old `> 1` check. That matters because the comment describes the rule in counts: 1 shows the second tab, 2 or more adds the third.

There are two other ways to write it. I could cast the property to int, but that throws away the enum type at the one place that reads it. I could compare against a named enum member, which reads better, but then I rely on which member carries which underlying value. I would rather check that than assume it. With the cast, the behaviour is exactly what the old integer comparison intended. It still assumes the enum's underlying values match the printer count, which I should confirm on ELiczbaDrukarek itself.

For the names, I take each handler's name from the combo or setting it keeps in step:
- ExtModuleCfg_KomunikacjaKojakowaChanged
- ExtModuleCfg_NumerPortuDrukarkaChanged
- ExtModuleCfg_ComPortChanged
- ExtModuleCfg_ComPortCardReaderChanged
- ExtModuleCfg_ComPortExtDisplayChanged
- ExtModuleCfg_ComPortModbusReaderChanged

The settings handler becomes DevicesAdvancedSettings_LiczbaDrukarekChanged, which fixes the "Advantages" misspelling and names the property it filters on. Apart from that cast, the handler bodies stay as they are; this is a rename. I leave the region labels alone for now, although they could follow later.

Renaming private handlers means every `+=` and `-=` that names them must change with them. Those subscriptions probably live elsewhere in this partial class, perhaps in a load or constructor method or in the designer file, and I need to search the project for each old name. An unsubscription left with the old name would not compile, so the compiler catches those. What it cannot catch is a subscription accidentally pointed at the wrong new name. I need to check that each combo's subscription still pairs with the handler for that same combo, because the point of having separate handlers is that one can be unhooked alone.

A test should pin the tab visibility across the boundaries. A count of 0 hides both tabs, 1 shows only the second, and 2 shows both. Raising the count and then lowering it again must hide a tab again, since both flags are recomputed from the value on each change. A change to another DevicesAdvancedSettings property should leave the tabs as they were. For the ExtModuleCfg handlers, a change to modulers232_3 should still refresh each combo's port list, and an unrelated ExtModuleCfg property should leave the lists and current selections untouched.